The load-mode values passed when loading prefabs and opening windows have been reduced to one shared set, and this magic dragon panel still uses the old names, so it no longer builds. The old required load should become the default mode, and the old asynchronous open of the exchange window should stay asynchronous. The goal is to get the project compiling again without changing what the panel loads, when it loads it, or which windows it opens.

Every load in this panel names an old ELoadType member. The cost items, the upgrade effect, the star attribute prefab, the nested effect loads in the upgrade sequence and the talent panel all pass eLoad_Require. The exchange window is opened through ShowWindowManager.Instance.OpenUI with eLoad_Async. Those members no longer exist. Elsewhere, Fixed, UnTemp, PreLoad, Cutscene, FromResource, WindowCache, Resources and RESOURCE_PRELOAD all become ELoadType.Default, and the fully qualified HonorFore.GUI.System.ELoadType.Async becomes plain ELoadType.Async. So the whole project is settling on Default plus Async.

The mapping here is direct: eLoad_Require becomes Default and eLoad_Async becomes Async. I also need a using for HonorFore.App, because other files reach the enum through HonorFore.App or HonorFore.Asset. Which namespace actually declares it still needs a look. I could qualify each call site with the full name instead, but the other call sites use the short name with a using, so I follow them.

The risk is timing. Several callbacks set state that later code may depend on: mEffect is assigned and parented to mEffectRoot, mStarAttrItemFab is set before InitAttrList, and AorButton.IsDisableAllBtn is cleared only once the talent panel has loaded. If Default does not complete the way eLoad_Require did, buttons could stay disabled or the effect could be missing when it is cleared, so Default's behaviour needs checking. A test should open the panel, see the cost items and attribute list fill in, and run the star upgrade so the effect appears and then clears. It should also open the talent panel and confirm buttons work again afterwards, and open the exchange window and confirm that closing it calls RefreshUI.